The turn classification misreads slopes. Setting a direction steeper than 45° (for example 1, 0, 2) sets every up/oblique/horizontal/down flag to false, so the turn matches no fitting rule. Gentle slopes are also overestimated: 2, 0, 1 (about 27°) is called oblique up instead of horizontal. Both the from- and to-direction should give the true elevation angle, so turns pick the right fittings.

SetFromDirection and SetToDirection work out the elevation as Asin(vector.Z / length), where length is the horizontal xy length. That ratio is the tangent of the slope, not its sine. Whenever |Z| is larger than the xy length, Asin gets an argument beyond 1 and returns NaN. Every comparison against NaN is false, so no flag is set. Below that point the angle still comes out too high. For 2, 0, 1 the ratio is 0.5, Asin gives exactly 30°, and the check num >= 30.0 marks it oblique up, although the real slope is about 26.6°. The existing comment even claims 35° for z=0.5 with xy≈0.866, where the true slope is 30°.

The fix is Atan2(vector.Z, length). It takes the horizontal and vertical parts directly, is defined for any ratio, and keeps the sign for downward slopes. Dividing by the 3D norm instead would also work, but length is already the xy value here, so Atan2 is the smallest change. The 45/30 thresholds and the early-return branch stay as they are, and both methods need the same fix. A test should cover 1, 0, 2 (about 63°) as vertical, through Angle90IsTwo45ElbowsAndPipe, and 2, 0, 1 as horizontal, through FromHorizontalToHorizontal.